Many source files carry DevExpress using directives that nothing in them uses. Examples are helper, native, layout and drag-drop namespaces that the IDE probably auto-imported at some point. These directives clutter the headers, make real dependencies hard to see and tie files to internal DevExpress namespaces for no reason. They should be cleaned out across the codebase.

In this file the header imports DevExpress.Data.Extensions, DevExpress.Utils.Drawing.Layout, DevExpress.Utils.DragDrop and DevExpress.ClipboardSource.SpreadsheetML. These sit next to the namespaces the code plausibly relies on: DevExpress.Data.Filtering, XtraLayout, XtraVerticalGrid, Xpo and XtraEditors.Controls. Those four look like stray auto-imports. I want to drop only them and leave the remaining usings alone, including System and Newtonsoft ones I haven't audited. The same pattern repeats across many files, mostly DevExpress.Utils.Extensions, XtraGrid.Views.Layout, Office.Utils and various Native namespaces, so I'll clear those too.

The risk is a directive that silently supplies an extension method or a type name. DevExpress.Utils.Extensions and Data.Extensions especially can provide extension methods that LINQ-like calls resolve to. Removing them could make a call fail to compile, or bind to a different overload. The check is a full clean build with no new errors, plus keeping an eye on overload changes where System.Linq is also imported. No behavioural test applies beyond the build succeeding.